In Tezz mode, choosing or buying one of the later birds (avatars 8–13) turns that bird on but leaves whichever of avatars 1–7 was already active still showing. Two birds appear at once. Only the selected bird should be visible and fly.

Today the selection switch in SwitchBirdTez handles two groups differently, as the comment says. Cases 0–6 turn one of avatar1–avatar7 on and the other six off. Cases 7–12 only turn their own avatar on and leave avatar1–avatar7 as the scene has them. So if one of the first seven is active in the scene, choosing a later bird adds a second visible bird. I could add seven SetActive(false) calls to each of cases 7–12, but that repeats a lot. Instead, when whichAvatarIsOn is above 6, I turn off avatar1–avatar7 once before the switch, and the case then turns its own avatar on. This assumes avatar1–avatar7 are all assigned. If any is null, the loop throws, so that needs a check. Cases 0–6 stay as they are.

The shop test should buy a later bird (index 9) and confirm that avatar9 is active and avatar10 is not. In mode, it should gather every avatar field on SwitchBirdTez and assert that avatar10 is the only active one. It should then tap, park the bird, and check that the scene is still "mode". That makes sure the bird still flies and parks normally.